Running the file check on a plan whose composite spot contains non-file parts, such as a text segment, fails with a cast error. Only the file-backed parts need checking; the other parts should be skipped and the check should finish normally.

Both loops in this form walk ph.InnerPhonograms.Items with foreach declared over ExternalPhonogram. That compiles to an implicit cast on every element. A composite spot can also hold other kinds of parts; the new tests fill a slot with a TextPhonogram, for instance. When the loop reaches one of those, the cast throws. This happens in two places: the loop that takes the file-control results for every phonogram of the plan, and the loop after PhonogramInput.CallTrailerProperties.

Text parts have no file, so FilesControl.PhIsCorrect has nothing to say about them. Filtering them out is the right behaviour. I wrap the collection in Enumerable.OfType<ExternalPhonogram> and write it fully qualified, so the file's usings stay as they are. The other option is an "is" check inside the loop body. That would work, but it duplicates the same guard in both places.

A spot made only of text parts now yields no iterations, which is fine. External parts still go through the same reason check as before. A test should open a composite spot that mixes an external part with a text part and run the check. It should pin down that no exception occurs and that the external part is still checked.